On a hosting server, the host's own map does not take part in pin sharing. Pins the host keeps locally never reach joining players, and shared pins missing from the host's saved map are not restored to it. The host should both contribute its pins and receive the shared list, just as remote clients do.

When the local peer is the server, `BuildMyPins` writes a `ZPackage` and hands it straight to `HandleHello`. Likewise, the snapshot reply goes to `ApplySnapshot` without passing through an RPC. A freshly written package still has its read position at the end, where writing stopped, so the handlers probably read nothing useful. A package that arrives over the network is presumably rewound before it is read, which is why only the host's local path fails. The fix is to call `SetPos(0)` just before each direct call, in both plugin sources. I prefer that to rewinding inside the handlers, because the RPC path already works and the handlers should not second-guess their input.

The test helpers that build packages and feed them straight to readers, such as `ReadPresetPackage` or the colour and pin helpers, rely on the same thing, so they need the same rewind. The end-to-end test should change the host's saved map before the restart: drop the line ending in `|Base` and add a `Hut` pin that the list does not know. It should then check that Dan sees Hut and that the host's own map gets `Base` back at (10, 10).